The unit label on the shell strain result sets is held in a constant named sPer. The name reads as "percent" or "per", but its value is "dimless". Anyone reading the projected and derived strain extraction code can misread which unit the sets carry. The constant should be renamed so its name states that it is the strain unit. The result output must stay the same.

In this file, every projected strain set (E11, E22, G12, V13 and V23) is built through ResultSet2dElements with sUnits, its own label such as sVpe11, and sPer as the last argument. In ResultsExtract2d, sPer is declared next to sDerivedStrain with the value "dimless". The doc comment there calls it the unit of the shell strain result sets. The name does not match that meaning, which is the whole problem. I am renaming the constant rather than inlining "dimless" at each call, so the unit stays defined in one place.

The change is to rename sPer to sStrainUnit where it is declared and at each place it is used. That covers the five calls here and the four derived strain calls (E-max, E-min, shear, vonMises) in the sibling extractor. The constant is internal, so any remaining use of sPer in the assembly would fail to compile, which makes a missed site easy to find. I am leaving alone the shear set that reuses the "E-max" label. That is a separate concern. A test only needs to check that each strain result set still reports "dimless" as its unit.